Email verification from the account screen does not work. Asking for a code, resending one, or entering the e-mailed code throws a not-implemented error. Users need to ask for a code, enter it, see a refused code explained, and have their account marked as verified.

In the account manager, SendEmailVerificationCode just throws NotImplementedException, and nothing sends a code to the server for checking. The verify-email view model's Verify and ResendCode throw the same way, so the whole flow breaks. I'll make SendEmailVerificationCode issue the "sendEmailCode" command with the current account's Authorization. If there is no CurrentAccount it returns quietly. It is async void because callers such as ResendCode don't await it, so it must catch HttpRequestException and EvdavanException itself and show them in a message dialog. Otherwise the exception would escape where nothing can handle it.

For checking the code I'll add a Task-returning VerifyEmail. It sends "verifyEmail" with the code, using an empty string when the code is null, and sets EmailVerified only after the server accepts it. It lets failures propagate so the view model can report false on WhenVerified and show the server's message. A test should check that a wrong code is refused with its message, that a resend sends a second mail, and that the correct code shows the account as Verified.